The planar-embedding router class has opaque method names like T280, r28I, v28D and K28C, so callers cannot tell what they do. Its members should get descriptive names for registering and removing listeners and for reading an edge's secondary weight or segments, keeping all behavior unchanged.

In this file, SetEmbedding stores the P28S embedding and registers itself through T280. The crossing-cost code reads each edge's weight through v28D. When the edge or its reverse is forbidden, a weight of 1 becomes a cost of 100.0. Otherwise a weight of 1 becomes 10.0, and any other weight is used as the cost. Nothing here says what T280 or v28D mean, which is the problem. Renaming them to AddListener and GetSecondaryWeight makes the intent readable. Adding wrapper methods would leave two names for each call, so a straight rename on the router type is cleaner.

The rename has to reach every caller across the namespace. That includes the listener calls that become AddListener and RemoveListener, the K28C segment lookups, and the other members such as N20d, Q2fj and d2ft. Otherwise the build breaks. A comment that mentions r28I must change as well. Behavior must stay the same, so existing layout tests should still pass and produce identical routes and crossing costs. Forbidden edges with weight 1 should still get cost 100.0.